The load path that decides whether a rigid body is empty calls `IsEmpty` with an argument name it doesn't take, so this file doesn't build. Nearby comments also say hooks count towards emptiness, which isn't true. The code should build, and the comments should describe what the emptiness check really does.

Twice in this loading code, once before registering and once after pruning duplicate tubes, I call `rigidBodyWrapper.IsEmpty(includeHooks: true)`. But `IsEmpty`'s only parameter is `removeDeadChildren`, so the named argument matches nothing and the file won't compile. The comments beside those calls talk about hooks being counted. `IsEmpty` only checks whether `SubRigidBodies(removeDeadChildren)` has a count of zero, so that wording is misleading.

I could rename the parameter to `includeHooks`, but it really controls whether dead children are pruned, so that would move the confusion into the wrapper. Defaults of `true` are being added to `IsEmpty` and `SubRigidBodies`, so a bare `IsEmpty()` would also work. I'd rather pass `true` explicitly, because pruning is what matters here. Without it, dead children stay in the list and can make an all-dead body look non-empty. I'll also take the hook references out of both comments. A test should confirm two things. A body whose sub rigid bodies are all gone or dead, including after duplicate removal, gets `KillIt` and is never passed to `AddRigidBody`. A body with a live sub body is added.